The compiled EF Core model no longer matches the entity classes. `Price` and `Invoice` now use explicitly named backing fields instead of auto-property ones. The compiled model still looks up the compiler-generated `<Name>k__BackingField` names, so those lookups find nothing. Several mappings, including `TotalMaterialUsage`, run in field access mode, which leaves the context unable to read or write `Amount`, `Currency` and the `Price` navigation on invoices. The compiled model needs to point at the real fields so invoice prices load and save again.

In this compiled-model file, the `Price` entity's `Amount` and `Currency` properties and the `Invoice.TotalMaterialUsage` navigation get their `FieldInfo` from `typeof(...).GetField("<X>k__BackingField", NonPublic | Instance | DeclaredOnly)`. All three also set `PropertyAccessMode.Field`. That mode makes EF go through the field for reads and writes. Once the classes declare their own fields, those auto-property names no longer exist. `GetField` then quietly returns null instead of throwing. The failure probably shows up later, when the model is built or an invoice is materialised, and not at the line that caused it.

The fix is to name the actual fields: `amount` and `currency` on `Price`, and `_TotalMaterialUsage` on `Invoice`. I am keeping the binding flags, the access mode and the other arguments as they are. I am not regenerating the model or dropping field access, because the rest of the configuration, including the string provider type for `Currency`, is correct. The sibling compiled-model files need the same fix for their `Price` mappings and for the `Tax`, `GrandTotal`, `Discount` and `ChargeSummary.TotalMaterialUsage` navigations.

Casing is the trap. `GetField` matches names exactly. The `ChargeSummary` field is `_totalMaterialUsage`, but the `Invoice` one is `_TotalMaterialUsage`. I still need to check each name against the declared fields. A test should do two things. First, it should assert that every `FieldInfo` in the compiled model is non-null. Second, it should round-trip an `Invoice` with a populated `TotalMaterialUsage` price, checking that `Amount` survives and that a null `Currency` stays null while a set one comes back as the same enum member.